Six percentage fields on this form (fcNumericEdit16 through fcNumericEdit21, all using the Percentage2 display format) have their allowed range set backwards. The maximum is 0.0 and the minimum is 100.0, so the range is empty, or at best fails in ways that are hard to predict. Users probably cannot enter any sensible percentage, or valid entries are refused. Each of these fields should accept values from 0 up to 100 inclusive, the same as any percentage input. That lets users enter the rates the form expects without hitting validation errors.

In the designer initialization, six numeric edit controls are configured the same way. They are fcNumericEdit16, 17, 18, 19, 20 and 21, and they sit in one column at x = 246. Each has DataValueDisplayFormat set to Percentage2 and EditValue set to 0. Each has DataValueMaxInclusive = 0.0 and DataValueMinInclusive = 100.0. The two values have clearly been put into the wrong properties: a percentage field wants a lower bound of 0 and an upper bound of 100. As written, the lower bound is above the upper bound, so no value fits both. Even the initial 0 probably breaks the minimum. How fcNumericEdit handles an inverted range is something I would still have to check in the control, but no reading of it yields the intended behaviour.

The cause is just the two numbers swapped on each control. The bug appears six times in a row with identical values, so it was probably copied from one control to the next. The fix is to set DataValueMaxInclusive to 100.0 and DataValueMinInclusive to 0.0 on all six, and to leave every other property alone. That includes the data values, display format, EnterMoveNextControl and the locations.

I could instead make the control swap its bounds when min is greater than max, or throw when that happens. Both options are broader than this problem. Silently swapping would hide real configuration mistakes elsewhere. Throwing from a property setter during InitializeComponent would break the designer and loading of the form, and the outcome would depend on the order in which the properties are assigned. The order matters here as well: max is assigned before min. If the control checked consistency on each assignment, a correct pair could still fail partway through. That is one more reason not to add validation in the setters. Fixing the data where it lives is the smallest correct change.

Because this is designer code, the designer should regenerate it with the corrected values. I would make the edit and then reopen the form in the designer to confirm the values stay as set and are not replaced. I also want to search the project for other controls that have DataValueMaxInclusive = 0.0 next to DataValueMinInclusive = 100.0. That exact pattern is very likely the same slip on other forms, and those controls should be fixed the same way. Since this form's designer file is the only code file changing, any other hits would be a separate follow-up.

For edge cases, both bounds are inclusive, so 0 and 100 must both be accepted. Values just outside the range, such as -0.01 or 100.01, must be rejected. With two decimals in Percentage2, 99.99 and 0.01 are good values to try. I also need to confirm how the control reads the entered value. If DataValueAsDouble stores the percentage as a fraction, then 0–100 would be the wrong scale. The rest of the configuration, with bounds like 100.0 on a Percentage format, suggests the values are whole-number percentages, but that is worth checking against how the control formats them.

A test should build the form, or just these controls with the same configuration. It should assert that min is at most max and that each bound has the right value. It should also check that 0, 50 and 100 are accepted and that negative numbers and numbers above 100 are rejected. A broader guard test could go through every fcNumericEdit on the form and check that min is not greater than max, so this inversion cannot come back unnoticed.